Several forms each carry an identical private Load handler that calls AtribuiDataSources and AtribuiDataBindings inside a try/catch and shows any exception with showMessage. This duplication should be removed so that every form shares one loading behaviour and keeps it consistent.

Today this contract-of-services form hooks Load to a private view_Load. That handler calls AtribuiDataSources, then AtribuiDataBindings, and catches any exception to pass it to showMessage. The same block appears in the contracts list, the item-of-contract form, the NFS-e parameters form, the e-mail sending form and a GRBase cadastro view. The forms derive from a shared base class in GRBase.generico, which already declares virtual hooks such as AtribuiPermissoes. So I am moving the handler there as a protected CarregaTela and making each form subscribe with Load += CarregaTela. The handler is protected and not virtual, so subclasses can subscribe but cannot override it. Forms whose Load does more than this should stay as they are.

The behaviour should not change. The order is still data sources before bindings, and an exception thrown by either still reaches showMessage instead of escaping Load. In this form, subscribing before viewModel is built is safe, as it was before, because Load runs later. I still need to check that every converted form really inherits from that base class, otherwise CarregaTela won't resolve. A test should pin down that opening the form fills the grid, and that an exception raised while binding shows a message and does not crash.